In the weapon-icon drawing code, the counter that holds how many weapons a player owns is named `wu`. Nobody can tell what that means without tracing the loop. The name should say what it counts, and the comments that mention it should match. This keeps the centring arithmetic for the icon row easy to read and keeps it from being misused. Behaviour must not change.

The drawing routine loops over all `WeaponType.WT_NUM_WEAPON_TYPES` slots. It increments `wu` for every slot whose `weapon_upgrade` value is above -1, meaning the weapon is owned. It then uses that count to set `adj.X = (wu - 1) / 2f * -x_offset * a`, so the row of icons is centred on the player. The logic is correct, but `wu` reads like an abbreviation for "weapon upgrade". That is misleading, because it is a count of owned weapons and not an upgrade level. I'm renaming it to `num_weapons` in the declaration, the counting loop and the offset formula, and updating the comment that refers to it.

This goes together with replacing the bare numeric `weapon_upgrade` indices elsewhere with `WeaponType` casts. Both changes are about making weapon-slot code say what it means. Nothing numeric changes: the -1 check, the 0.5 to 1 easing of `a`, the fixed `adj.Y` of 75 and the centring formula all stay the same. I only need to make sure that no other use of `wu` in this method gets missed. A check should confirm that the icon positions match the old ones, for example 55 pixels left for three icons at full alpha, as the comment states.